The Sylas projectile code uses placeholder local names such as `array`, `obj`, `list`, `rhs` and `projectileController2`, which make the impact and reflect logic hard to read and review. Rename these locals to descriptive names across the files, keeping behavior exactly as it is.

In OnCollisionEnter I take `collision.contacts` into a local called `array`. I pass it to `ProjectileController.EstimateContactPoint`, together with the collider, and to `EstimateContactNormal`. Those results fill a `ProjectileImpactInfo`. The name says nothing, so I'm renaming it `contacts`, which matches the property it comes from. This is a plain local rename. The property is still read once into a local, and the two estimate calls and the `collided`/collider check stay exactly as they are.

The same cleanup applies to the related file. There, `rhs` becomes `forward`, `obj` becomes `ward` and `list` becomes `projectilesInRange`. Along with those, `count2` and `projectileController2` get meaningful names, and the numbered `component` variables should follow the same pattern. Every use in each scope has to be renamed consistently. I also need to check that no new name clashes with an existing local, field or property, such as `forward` next to `base.transform.forward`. Nothing changes at runtime, so compiling cleanly plus a quick in-game check of impacts and projectile reflection should be enough.